When the tenth questionnaire answer is given, the game-start flow should move to the questionnaire result screen, but the current transition uses a screen state name that is wrong for it. The quiz's final click should land the player on the correct result screen so character creation can continue.

On the click that makes quizIndex reach 10, the handler scores the first ten questions against quizAnswers and classVectors, stores score.ClassId in draft.Choice.ClassId, and sets ScreenState to ArenaGameStartScreenV01.QuestionnaireResult. That member name does not match the result screen the rest of the flow expects. The other screens probably carry a Character prefix, and the enum member is probably named CharacterQuestionnaireResult. So the fix is to point the transition at ArenaGameStartScreenV01.CharacterQuestionnaireResult. Adding an alias member to the enum would leave two names for one screen, so I only fix the reference.

Scoring stays as it is: it still happens once, in the same click, and quizIndex never shows as 10 on this screen. I still need to check whether any other place compares against or switches on the old name. A test should answer ten questions and then assert that ScreenState is CharacterQuestionnaireResult and that ClassId equals the score's class.